Leaving the Joker Poker table does not work. After the player presses back and confirms, the wait mask appears and then stays: the server's answer to the leave is never acted on, so the player is stuck. It should be ignored when it concerns another player. A refusal should close the mask and show the server's reason, and a granted leave should update the player's coins and return to the home screen. Also, a new deal still shows the previous hand's held cards, lit odds row and WIN art. Each deal should start clean.

Today `OnCommonMessage` singles out only the jackpot reply (subcommand 19). Every other message is parsed as `SC_SUBS_GAME_START` and put through `clb` with whatever `logicSeq` it happens to carry. Only after that does it branch on 17 and 18. So the leave answer (subcommand 3), or any message the table has no interest in, gets a sequence check it was never meant to have. That probably disturbs the sequence tracking for the real replies that follow, and the leave itself is never handled, which is why the wait mask from the back button never closes.

I'll make the dispatch explicit on `subcmd`. Subcommand 3 goes to a new leave handler, 19 keeps its current path, and only 17 and 18 are parsed as game-start replies and checked with `clb`. Anything else is left alone. I could just add a leave branch in front of the existing fall-through. But that would leave unknown messages still feeding the sequence check, and that is the underlying fault.

The leave answer needs its own proto type with `levelPlayerId`, `result`, `reason` and `jetton`. The handler compares `levelPlayerId` with the logged-in account's id and returns if they differ, so another player's leave does nothing and our own mask stays up. For our own leave it closes `UI_WAIT_MASK`. On a refusal it shows `reason` as a tip and stays at the table. On success it sets the coins through `SetAllCoin` only when `jetton` is above -999999999, the value the server uses for "none", and then changes state to `CStateHome`.

For the deal, `OnGameStart` should reset the table when `isDeal` is true. I'll release every held card by calling `wsw` for each index in `myCard`, iterating a copy because `wsw` probably edits `myCard` as it goes. I want `wsw` rather than simply clearing the list, because it probably also restores the hold visuals: the hold image, the hold button and the card's resting position. Every odds row on both layouts, `cardTypeOdds` and `cardTypeOddsS`, gets its `name` and `num` outlines turned off and its `Image` hidden. Concatenating the two lists needs `System.Linq`. Then, on both layouts, the `WIN` art is shown only when `cardWinType` is not 0, so a fresh deal with no win type hides it. The existing logic that lights the odds row once the hand is over still runs afterwards, so a winning result lights its row again.

The tests need a logged-in account with a known id and coin count, and a lobby page registered so the home state can open. One test should cover the full hand cycle. A stray subcommand-7 message arrives first and must not upset later hands. Then holds are set on both layouts and a hand finishes with a win. On the next deal there should be no held-card art, the buttons should be visible again, the cards back at their resting height, no odds row image or outline lit, and no WIN art. A later winning hand should light only its own row.

A second test should cover the leave path. Another player's granted leave keeps the mask. Our own refusal closes the mask, shows "not now", stays in `CStateGame` and leaves the coins at 100. A granted leave with 900 closes the mask, lands on `CStateHome` with 900 coins, and opens the lobby.